The server customize class no longer fits the updated messaging and transport layer. It still expects the old message type, the old "success" logon result value and positional constructors on the forwarding and performance contracts, and it rebuilds inbound messages by hand from packet pieces. Its public forwarding methods also carry scattered names, where callers now expect overloads named Forward plus ForwardRemoval. It should work with the current API and keep cross-server forwarding, dependent-message queuing, relogon handling and the load reporting exactly as before, so that multi-server delivery keeps working.

Today every inbound forwarded message in HandleInformation for types 0, 1 and 2 is rebuilt by hand. The code parses a MessagePacket from tmc.Msg, wraps the bytes in a DataBuffer sized by GetPacketLength and GetFlags, and casts the packet to MessageBase to build a ProtocolMessage. Type 3 goes through passiveEngine.GetLocalIdentity().ParseMessage. The local send helpers and the public forwarding methods all take Messages.NetMessage. The logon check in the initialize path and in OnRelogonCompleted compares against LogonResult.Success. The message layer now works in terms of Messages.Message, with the logon value named Succeed and the contracts filled through settable properties. So this class has to follow, and most of the work is a faithful translation.

For parsing I will use ProtocolMessage.Parse(tmc.Msg, 0) in all three contract branches, and Messages.Message.Parse(infoValue, 0) for type 3. That drops the hand assembly and makes type 3 independent of the passive engine's local identity. The existing comment says a Msg longer than one packet has its extra bytes ignored because the size comes from the header. I need to confirm that Parse still sizes the body from the header length. If it does, the comment can stay in substance, worded about the body rather than a buffer. In type 3, a null from ProcessMessage must still mean nothing is dispatched.

The outbound contracts lose their positional constructors. TransferedMessageContract gets Msg, DestUserID, Post and Action. TransferedDependentMessageContract gets Msg, DestLoginID, Token4RecordPosting, DiscardPostingCount and DependOnPre. The old argument order mapped content, login ID, supportSingleOnlyChannel and actionType, so I have to match each value to the right property and not just copy the order. For PerformanceContract I only set OnlineCount. The comment says the first two fields are always 0, so I should check that those properties default to zero rather than assume it. The dependent forward still forces ActionTypeOnChannelIsBusy.Continue, and the stream forward still uses code 3.

The public methods become Forward overloads. The parameter lists stay distinct: one takes a ClientType and a bool, one takes a bool and an action type, and one takes a token, a count and a bool. The stream method becomes ForwardRemoval. Probably the callers of the old names (BroadcastToClientTypes, SendMessage2, SendDependentMessage, SendMessageStream) need updating, and I have to find them all. In SendToLocalUser the cast to IMessageSender goes away and messageSender.SendMessage is called directly. Whether that resolves to the same overload the interface cast picked needs a look. If the concrete type has its own SendMessage with matching parameters, behaviour could differ. The Transport namespace is needed for the new types.

I will also create passiveEngine and rapidUserManager at declaration. Initialize and the public engine property then never work on null. I still need to check whether anything else assigns these fields, because an eager instance could hide a later assignment or be silently replaced.

Some edge cases should be kept as they are. Type 0 treats the destination as a user ID and sends to every device of that user. Unknown IDs in type 1 are skipped inside SendToLocalUser. A null smdExceptLocalUserLoginID sends nothing. HadLoggedOn still reports the same message as the pre-login check.

Tests should check each infoType end to end. A message forwarded through each Forward overload and ForwardRemoval should deserialize in HandleInformation to the same header and body and reach the right local login IDs. An oversized Msg should keep only the header-declared length. A non-Succeed relogon result should return early. The performance report should carry the login device count in OnlineCount with zero in the other fields.